The diagnostics platform objects no longer build against the example host's interfaces. They still expect the old connection-state values and namespaces. The platform should compile and run inside the example host. Its property grid should keep deciding correctly when an item can be selected or configured, using the connection states the host actually reports.

Right now the `ConnectionState` getter starts from `ConnectionState.Selectable`. That value is kept whenever `diagDeviceAccess.GetConnectionState()` throws, so the property grid never sees an exception. The selectable check then compares against `Selectable`, requires `!IsSelected`, and requires the grid not to be open in the wizard page. The file also imports `torneTec.Common.ManagedDsBase` and `torneTec.InterfaceDefinitions.PlatformManagement.Automation`. Those are probably unavailable to the example host build, and the host's state enum probably has no `Selectable`. The sibling platform objects are already moving to `Disconnected`, for the configurable check and for the vehicle selection check.

Adding a `Selectable` member to the host enum would drag the old model back in. I prefer to map onto `Disconnected`: the fallback becomes `Disconnected`, selection requires `Disconnected`, and I drop the stale usings. The wizard-page and `IsSelected` conditions stay the same. A `COMException` from `IsSelected` is still swallowed and reported as not selectable.

Tests should pin down a few cases:
- Disconnected, unselected, and outside the wizard gives selectable.
- Any other state, or being already selected, gives not selectable.
- A throwing device query returns `Disconnected` without escaping the getter.

The other, unshown files still need a look for leftover old enum values.